Receipts saved from the import files (the import screens and the Patria Hispania incorporation) can end up with empty amounts. A new receipt gets its total as net premium only when the record brings no receipt at all. Bonus or surcharge, consortium, tax, total commission and over-commission are left empty whenever the record lacks them, and updates can overwrite amounts with empty values. Anything that reads these receipts afterwards has to cope with blanks instead of numbers. Every imported or updated receipt should hold a net premium (its total when none is given) and 0 for any other missing amount.

Today the save routine builds a new receipt with `If(r.Recibo, New recibos With {.PrimaNeta = r.Total_Recibo})`. The total is used as net premium only when the record brings no receipt object. When the record does carry one, that object is used as it is, so a null PrimaNeta stays null. BonificacionORecargo, Consorcio, Impuesto and TotalComision are never filled in on either branch. The update path copies PrimaNeta, Consorcio and Impuesto straight from r.Recibo, so a record with gaps writes nulls over a stored receipt. CalculaComisiones already treats a missing Sobrecomision as 0 in its local arithmetic, but it leaves the field itself null on the receipt.

I want the defaulting to happen after the receipt object is chosen, not inside the `New` initializer, so it covers both branches. The receipt is `If(r.Recibo, New recibos)`. Then PrimaNeta falls back to r.Total_Recibo, and BonificacionORecargo, Consorcio, Impuesto and TotalComision each fall back to 0. Using `If(x, default)` per field keeps any amount the record does bring and fills only the gaps. On the update path I apply the same rule to the three copied fields: total for net premium, 0 for consortium and tax. This matches what a new receipt would get. When r.Recibo is Nothing on an update, the stored amounts are not touched, as before.

For the over-commission, the natural place is CalculaComisiones. It already reads `If(rec.Sobrecomision, 0)` for its calculation, so storing that same value keeps the stored field and the agent-base arithmetic consistent. Setting it only in the import routine would miss other callers. The comment says ucRecibo applies commissions the same way, so that path probably calls CalculaComisiones too. This means receipts saved through it will also get 0 instead of null, which I think is the intended behaviour but still worth a look there. I also extend the comment on CalculaComisiones to say the over-commission is stored.

A few edge cases need care. A record whose receipt has some amounts but not others must keep the ones it has. A zero net premium must stay zero: `If` only falls back on Nothing, not on 0, so that holds. TotalComision is defaulted before CalculaComisiones runs. The commission lists may then overwrite it, or leave it as "the receipt's commission stays", which is now 0 rather than null. The agent base is computed from that value, so the result is unchanged numerically. The agrarian policy import is getting similar treatment for its commission totals, so this is part of a broader push to stop storing blanks.

Tests should pin down five cases. A new receipt from a record without amounts gets PrimaNeta equal to the total, and 0 for bonus/surcharge, consortium, tax, total commission and over-commission. A record carrying partial amounts keeps those and zero-fills the rest. An update from a record whose receipt has null net premium, consortium or tax stores the total and zeros instead of nulls. An update with no receipt object leaves existing amounts alone. CalculaComisiones stores 0 for a null over-commission and keeps a non-null one unchanged.